The bank creditor catalog form does not work. Its buttons ignore normal clicks. Looking up a creditor by code, or a rubro by code, fails because the queries use columns from another table design (CD_Codigo, NU_VERSION, audit version filters) that the bank creditor tables do not have. The creditor table keeps no versions. Clicking a button should run its action unless that button's events are blocked. Entering a creditor code or rubro code should find the matching record by its code, both when adding a record and when editing one, so the catalog can be used at all.

Botones_Click starts with a guard that exits when `Not sender.BlockEvent` is true. That condition is backwards. A button whose events are not blocked, which is the normal case, returns at once, so no Select Case branch runs. Only a blocked button gets through. The fix is to exit when `sender.BlockEvent` is true and let every other click reach the action dispatch. I don't want a broader rewrite of the handler.

The background worker's lookups are wrong too. On insert, the duplicate check filters on `CD_Codigo`. Otherwise it searches "históricos" with `CD_CODIGO = code AND NU_VERSION = code`, adds `Auditorías_NU_Version` and orders by `Auditorías_NU_Version_DESC`. Comparing a version column to the typed code makes no sense. The banacr creditor table keeps no versions, so a history search has nothing to find. The key column there is `bacr_cod`, so both branches become a plain filter on `bacr_cod` with no ordering. The GetRubro case has the same problem: it qualifies `CNTL_BANCFGRUB.CD_CODIGO` and `NU_VERSION`. It should filter on the rubro code column `bcr_cod`. I'm keeping the `TextoSql` wrapping on every value so quoting still works as before. I considered keeping the version clauses and only fixing the column names, but without a version column they would still break the query.

I'm also adding the `Constantes` import alias that the sibling bank forms are getting, probably so `Constantes` resolves the same way across these forms. Whether this file needs it anywhere else still needs a look. The completion side of the creditor form now compares the returned row's `Código` with the typed text to decide on an exact hit. That matches filtering by code here. A single row whose code equals the input is selected directly, and anything else opens the help list.

Edge cases: a code with a quote must still pass through `TextoSql`. On insert, an empty result means the code is free. On edit, more than one row should not happen because the code is the key, but any such rows would go to the help list. A test should check that an unblocked button click runs its action and a blocked one does nothing. It should also check that a known creditor code returns exactly that record in both insert and edit modes, and that a known rubro code returns a single matching rubro.